When two DVRs are registered on the same IP address but on different ports, deleting one of them from the device list also removes the other one from the user's saved devices. Only the selected DVR should be deleted. The other should stay listed after the app restarts.

DelNonUseDevice builds a filter on ds.OWNER_DVR from USER_ID and DVR_IP, taking the IP from the DevicePacket in the selected list item's Tag. Because the port is not part of the filter, the Select call matches every row for that user on that IP. Two DVRs on one address with different ports then both match, and both rows probably get removed. The DevicePacket already carries a Port, so I will add DVR_PORT to the filter using that value. This is simpler than matching on some other identifier, and it fits how the rows seem to be keyed. I still need to check how the removal loop handles several matches, and that DVR_PORT holds the same port as DevicePacket.Port.

The test should pin down the failing case through the UI. Start two DVRs that share an address: one from StartDvr(null) and one on port 1340. Add both, then restart. Select the second and invoke miDelDVRRec_Click. Restart again and assert that only the second is gone. The restarts make sure persistence is checked, not just the in-memory list. Both devices are stopped in finally.